In the payment-collection grid, rows and their payment lines can end up mixed up. After rows without a customer code are dropped, a new blank row can get the same Code as a row that is still there. The payment line created when a customer is entered is linked to the last row's position rather than the row being edited. As a result, cash and payment details can attach to the wrong customer. Each row needs a unique Code, and its payment line must always belong to that row, whichever row is being filled in.

When a new blank entry row is added, the code first removes every row whose CardCode is empty. It then gives the new row a Code equal to the list count after that removal. This breaks when a blank row was not the last one. Suppose the rows have Codes "0", "1" and "2", and row "1" is blank. That row is dropped, the count becomes 2, and the new row is given "2", which row "2" already has. Payment lines in g_ListSalePaymentInfo_HasInput find their row by that string, so two rows now share one key.

The second problem is in the customer-lookup branch, where CardName, ShopCode and ShopName are filled for gvResult.FocusedRowHandle. There the seeded payment line is keyed by g_ListThutien.Count - 1, the last row's position. That is only correct when the focused row is the last row and Codes match positions. Both assumptions fail once rows have been dropped from the middle, or when the user edits a row other than the last one.

One option is to renumber all rows so Code always equals position. I won't do that, because existing payment lines already refer to the old Codes and every one of them would need rewriting. Instead I'll give the new row a Code one above the highest surviving Code. When the list is empty this still yields "0", as the count-based code did. For the payment line, I'll take the Code straight from the focused row rather than working it out from a position. This relies on every Code being a numeric string, which holds for the rows this form creates. If rows can be loaded from elsewhere with other Codes, int.Parse would throw, so that still needs a look.

Other places probably still treat a Code as a list index, such as the cash handlers that look up the payment line, or the code that deletes rows. I need to check them so that every lookup goes through the Code. Tests should cover two cases. First, drop a blank row from the middle, add a new row, and confirm that all Codes are distinct. Second, fill in a customer on a row that is not last, and confirm that the new payment line carries that row's Code.